Network commands across the client are built with raw numeric IDs such as 401 for login and 450 for quick login. Nobody can tell which request a number stands for, and a typo goes unnoticed. Every command ID should be referenced by a readable name defined in one place.

Today UserLoginController builds its SocketNetCommand objects with literal numbers: 401 in SendLoginCommand and 450 in OnQuickLogin. The same habit is repeated across the client: 300 for the server list, 20002 for player login, 304 for the version check, 21233 for the ruins box battle end. StatManager even compares the result of NetUtility.GetCommand against bare 21202 and 21209. There is no single place that maps a number to its meaning, so comments end up explaining what a number is.

I'm giving each ID a named constant on a NetProtocol class, ON_KINGNET_LOGIN and ON_QUICK_LOGIN here. I'm using int constants rather than an enum because the constructor takes the ID directly and StatManager compares ints. Each name must keep exactly the old value. That matters most where one ID is used twice, like 20002 in PlayerLoginStateAction and SocketManager.SyncBasicData. Callback wiring, UnAddGID and the host setup stay untouched. A test should assert that each constant equals its former literal.